Several test classes each hand-roll the same boilerplate: create a fresh AppDomain, run a callback in it, read back a value, and unload the domain in a finally block. The goal is one shared way to do this, so tests stay short, always unload the domain, and read results under one agreed key.

Today EnvironmentTests has a private helper that creates a domain named "environment", runs the callback with DoCallBack, returns GetData("result"), and unloads the domain in finally. MessageForwarderTests, ThreadingTests and UnhandledExceptionTests each inline the same try/finally. MessageForwarderTests also stores its flag under "initialized" instead of "result". I'll lift the EnvironmentTests helper into the shared Gui test class as an internal static method. The ThreadingTests domain name matters to its callback ("SystemDesk tests"), so the domain name becomes an optional parameter defaulting to "tests". I'm not using a generic typed return, because callers already compare against object or cast.

The callers need updating. EnvironmentTests calls Gui.InNewDomain and drops its private copy. MessageForwarderTests switches its key to "result". ThreadingTests passes its domain name. UnhandledExceptionTests can assert a null result, since Init probably sets nothing. The existing tests are enough to pin the behaviour: each test that reads a result still asserts the value the callback publishes.